The main menu camera script has misleading names. The static flag that records whether the Options screen was opened from level select is named as if it concerned the Credits screen. A doc comment even has to warn readers that the name is wrong. In the level-select setup, the three high-score locals are named galaxy, business and market, but they hold the Zucotti, OWS and NYSE scores. Rename these so they say what they mean, and drop the apologetic comment. This makes the menu flow easier to follow and harder to break. Behaviour must not change.

ShowOptionsScreen takes a fromLevelSelect argument and stores it in the static bool creditsShownFromLevelSelect. HideOptionsScreen reads that field to decide whether to put the level select menu back at levelSelectMenuPos or to restore the other screen. The Start-time setup resets the field to false, next to the credits panel lookups, which probably explains how the name first drifted. Nothing in these lines ties the field to the credits flow. Its only meaning is where Options was opened from. The summary on ShowOptionsScreen openly says "Despite the field's name", which shows the name is a known trap.

The level-unlock routine has the same problem on a smaller scale. It reads LevelSettings.ZucottiHighScore, OwsHighScore and NyseHighScore into locals called galaxyHighscore, businessHighscore and marketHighscore. It then passes them to ShowUnlockedLevel with the Zucati, OWS and NYSE GameLevel values. The mismatch makes it easy to pair the wrong score with the wrong level when editing this code. That kind of slip is quiet, because all three are int? and the compiler would not catch a swap.

The fix I want is a pure rename. The field becomes optionsShownFromLevelSelect, and the locals become zucottiHighscore, owsHighscore and nyseHighscore, matching the LevelSettings properties they come from. The sentence excusing the old name then has no purpose, so the summary shrinks to its first sentence. I could keep the old field name and add more commentary, or wrap it in a property, but that keeps the wrong word in the code. The field is private static, so no outside caller can see its name. I will still search the project for creditsShownFromLevelSelect in case any reflection or serialization refers to it by string. I expect none, because private statics are not serialized by Unity. I will leave the GameLevel.Zucati spelling alone, since it is an enum defined elsewhere. Renaming it would spread the change beyond this file.

Every use of the field has to move together: the declaration, the reset in setup, the assignment in ShowOptionsScreen and the test in HideOptionsScreen. If any of these is missed, the build fails, which at least makes the mistake loud. The locals are used only inside the one method, so their rename is contained. The null-high-score meaning, the ref levels3Starred counting, and the OWSUnlocked and NYSEUnlocked checks all stay exactly as they are.

Because nothing about behaviour changes, the tests should pin down the existing flow. First, opening Options from level select and then hiding it should return the level select menu to its saved position. Second, opening it from the main menu should return there instead. Third, after setup and before Options is ever shown, the flag reads false. Last, the level select screen should show each level's own high score and star state, so that no score ends up on the wrong level.